The synchronisation of Eurêka calendar appointments to the ERP has no automated tests. A test is wanted that covers pushing a complete appointment, with its report text, note and attachment, and logging an incomplete one instead of sending it. Setting up such appointments by hand in each test is verbose and repetitive, and the helper that reads a user property is private to the appointment tests.

The shared test host currently offers helpers such as FindItem. A saved add-in appointment is not among them. AppointmentTests keeps its own private Prop function that looks up a user property and returns its value, or Nothing when the property is missing. Synchronisation tests need both. They need an appointment in the state a user leaves it after saving, and a way to read properties such as Eureka.NACC afterwards. Rather than copy Prop into a second test class, I'll move it into the shared test host. AppointmentTests then calls TestHost.Prop.

For the appointment builder I follow the add-in's own steps. It creates an appointment item, sets the appointment category, marks the item with OlAction.MakeEurekaAction, and sets the subject, a start time and an end one hour later. It sets NumClient and CodeAction through an OlAction wrapper, then moves the item into the Eurêka appointment folder and saves it. I take numClient as a parameter because an empty client is how the new test builds the incomplete appointment that has to end up in the log and not in the ERP. The synchronisation test should check the ERP fields, the TXC report text, the attachment data, the log entry, and that on a second sync a changed note goes up as COF.